The test detail charts and profile curves pick the wrong colours, or none, for some test types. The colour tables are keyed by values cast from the action's test-type enum (FMS, Eurofit, Head, CMJ) rather than by the app's own test types. The loaded jump appears under two different keys in two places, and its left and right legs are listed as "L" and "R". Each of loaded jump, base jump, reactive jump and isometric should get its intended palette. The single-leg loaded-jump series should be red for left and dark blue for right, matching the series names the charts actually produce.

Right now the view model builds `_series`, a dictionary from `TestType` to a name-to-colour map, and four `ColorPerTestType` instances for the profile curves. Every key comes from casting a `MldAction.TestTypeEnum` member to `TestType`: `FMS` and `CMJ` for the loaded jump, `Eurofit` for the base jump, `Head` for isometric, and `ReactiveJump` for the reactive jump. A cast between two enums only carries the number over. If the numbering of `MldAction.TestTypeEnum` differs from `TestType`, the keys end up on whatever `TestType` member has that number, or on no member at all. The loaded jump alone already shows the confusion: the chart table keys it with `FMS`, while `CreateColorsForLoadedJump` uses `CMJ`. Those two can hardly both mean the same test.

The fix I want is to key everything directly by the `TestType` members the rest of the view model uses: `LoadedJump`, `BaseJump`, `ReactiveJump` and `Isometric`. I could instead keep the casts and check the two enums' numbering, but that leaves a silent dependency that breaks as soon as either enum is reordered. Naming the members says what each entry is for and removes the number mapping altogether. It also rules out one failure in the collection initialiser: if two casts ever landed on the same `TestType` value, `Dictionary.Add` would throw while the view model is being built.

The loaded-jump legend keys change as well. They are built from `MldAction.ExecutionTypeEnum.L` and `R`. The report model is moving its single-leg checks to compare `Ausfuehrung` against `ExecutionTypeEnum.einbeinLinks` and `einbeinRechts`, so these are the execution values the actions carry. If the chart series are named by the execution value's `ToString()`, the colour lookup needs those same names. Otherwise the left and right series fall back to a default colour, or the lookup throws, depending on how the caller reads the map. How the series names are actually produced still needs a look before I rely on this. The base jump, reactive and isometric entries already use localised `Strings` keys, and only their `TestType` key changes.

Elsewhere, `TestType` has to have those four members, which is probably true since other code in the project uses them. Any other place in the file, or in the related diagram and profile views, that still casts `MldAction.TestTypeEnum` to `TestType` to look up colours needs the same treatment. A leftover cast would point at an entry that no longer exists under that key. The comment in the base-jump factory still says "Eurofit". Its claim that the two lookups stay separate still holds, but the wording may be worth a look.

A test should build the view model and check that each of the four test types finds its palette in `_series` and in the profile-curve colours. For the loaded jump, `einbeinLinks` should map to red and `einbeinRechts` to dark blue. The test should also check that the loaded jump resolves to the same `TestType` in both tables, and that building the view model does not throw.